Character sheets come out with their margins laid out from a homemade parser that reads margin strings such as "0.5in", "12mm", "1cm" or "36pt". Any unit form it does not know about, or a value that is not a plain string, can quietly give the wrong text area. Sheet margins should follow the page settings exactly, whatever unit the layout uses.

SimpleSheet works out the printable area in document units, with 300 units to the inch. The page width and height come from ps.Landscape. The left, top, right and bottom margins go through a private Shared Units helper. That helper turns the margin into a lowercase trimmed string, checks for "mm", "cm" or "pt" suffixes, uses Val on the rest, and treats anything else as inches. This is fragile. Val reads up to the first non-number character, so an unexpected suffix or format falls through to the inches branch and gives a wrong value. The string round-trip also assumes the margin's ToString looks the way the helper expects.

C1PageSettings already has a shared Inches conversion that understands its own length format. I will use that for each margin, multiply by 300 to get document units, and delete Units so the parsing lives in one place. Width and Height stay as they are: they are hard-coded letter sizes, because the printer's settings can't be read on machines with no printer installed. A test should set the margins in inches, mm, cm and points and check that LeftEdge, Top, LineWidth and Bottom match the expected document-unit values in both portrait and landscape. I should also probably check whether anything else in the project called Units.